On the nadir tab, loading a cap image for a panorama with the load button does not reliably show that image's own values: the roll box can keep stale text and the remove button may stay off. After removing the image from one panorama, switching to another panorama that still has its own image can leave its roll box and link and orientation controls unusable. Each panorama's nadir image should always be shown and editable on its own.

The nadir controls are probably refreshed in one place when SetActivePano runs, and the load and remove buttons probably change only FlatImage on the current panorama, without bringing the boxes back in line with it. The likely cause is that loading sets room.FlatImage but leaves txtNadirRoll and btnRemoveCapImage as they were. Removing clears the image and disables radNadirLinkToPano and chkKeepOriented. Switching to another panorama then does not turn those controls back on. This is inferred and still needs a look at the handlers.

I would rather have both buttons and the panorama switch go through the same routine that fills the nadir boxes from the active panorama's FlatImage. It should enable them when an image is present and disable them when none is. Patching each handler separately would let the three paths drift apart again. The edge case is two panoramas with separate images: the roll entered for hall ("5") must survive a load into room, a remove from room, and a return to hall.

The test uses two panoramas. Hall gets an image directly and a roll of 5 typed in. Room gets cap.jpg through the button with a faked file dialog, and the test checks that NadirFile is "cap.jpg", that the roll box matches room.FlatImage.Roll and that remove is enabled. It then removes room's image, asserts room.FlatImage is Nothing, switches back to hall, and checks that the roll box reads "5" and that radNadirLinkToPano and chkKeepOriented are enabled.